The client's contract for UpdatePostionTrnTranIncomeByEventID types the event transaction id and both adjustments as dates. An event id is text and adjustments are amounts, so callers cannot pass real values. The contract should accept a string id and decimal adjustments.

The service interface in the RS_RadarCash namespace declares UpdatePostionTrnTranIncomeByEventID with qEventTrxID, Adjustment and Adjustment2 all typed as Date, and only U_ID as String. The sibling operations around it, such as UpdatePostionTrnCashRollOverFlagByEventID, take qEventTrxID as String. Adjustments to transaction income are money amounts, so Date does not fit them either. As things stand, a caller passing an id string or a decimal adjustment either fails to compile or gets coerced into a date. The service side probably expects the other types as well, but that still needs a look.

I will change the three parameters to String, Decimal and Decimal in the OperationContract. The client proxy class implements IRadarCashService and passes the arguments straight to Channel, so its signature has to change in the same way or it will no longer implement the interface. I keep the Boolean return as it is. Any callers that currently pass dates need checking. A test should call the operation with a text event id and decimal adjustments, then confirm the stored values come back unchanged.